After a user clicks one of the checkbox parameter controls, the box stops reflecting the underlying field. Later updates from the device or the field no longer change what the box shows, so the display can drift from the real setting. Once the user has clicked, the box should keep following the field.

Today the click handler checks that the sender is a SmallUCLibrary.ParameterCheckerWTabControl. It sends "1" or "0" through CommandField.OnClickEvenet, with a null IsChecked read as false. The click itself probably writes a local value to the control's CboxCheckedProperty. A local value outranks a binding, or breaks it, so the box no longer follows the field. Clearing CboxCheckedProperty with ClearValue right after the value is sent removes that local value and lets the field's value show again. I prefer this to re-creating the binding in code or changing the control's binding mode, because it is small and the same step works in every handler.

The same handler pattern exists in DEVICE_BRTL33 and RF_SWITCH, so those get the same line. The LabelLampTwoCheckBox handlers need to clear IsCBOneCheckedProperty or IsCBTwoCheckedProperty, matching whichever box they read. A test should click the box, then change the field from outside, and check that the checkbox shows the new value. It should also check that the command still carries the "1" or "0" from the click.